The Progress page does not keep up with live changes. A step's details area stays hidden if its details text arrives after the row was first drawn. A module step's visibility, icon and colour stay frozen at their first status. A module or services row that ends with a warning shows "Pending" (or another stale summary) instead of the warning text. Every row should refresh as soon as its status or details change, and a warned module should show its warning message as its summary. Otherwise users can miss problems that need manual follow-up.

Today `ProgressStep.HasDetails` and `ModuleStepProgress`'s `IsVisible`, `StatusIcon` and `StatusColor` are computed from `Details` and `Status`. The setters of those two properties only call `RaiseAndSetIfChanged` for the field itself. A binding reads the computed property once and never hears that it changed. Separately, both switches in `ModuleProgress.StatusSummary`, the pseudo-module one and the regular one, have no `ProgressStatus.Warning` arm. A warned module therefore drops into the `_ => "Pending"` default, except where the rollback path handles it earlier. The existing comments even admit both gaps.

The fix I want is the smallest one. In each setter, right after `RaiseAndSetIfChanged` stores the new value, I raise `PropertyChanged` for each property that depends on it. Raising after the store matters: a handler that reads `StatusIcon` during the notification must see the new status. I could wire these up with `WhenAnyValue` and `ToProperty` instead. That would add helper fields, possible scheduler hops and subscription lifetimes for what are plain getters, so explicit re-raises in the setter are simpler and stay synchronous. One side effect: the extra raises also fire when the value did not actually change. A binding then just re-reads the same value, which is harmless. For the summary, both switches get a `Warning` arm that returns `_warningMessage`, the text `SetWarningStatus` probably stores. I also update both comments so they stop describing the old behaviour.

A test should subscribe to `PropertyChanged` and capture each dependent value at the moment it is announced, not afterwards. That way it proves the ordering: `IsVisible`, `StatusIcon` and `StatusColor` after setting `Status` to `InProgress`, and `HasDetails` after setting `Details`. It should also check that a regular module and a pseudo-module given `SetWarningStatus` both report that exact message as `StatusSummary`.